When a camera's recording is stopped, the MP4 segment that was still being written ends up unplayable. The recorder is killed outright, so that file never gets its index. Stopping should leave every segment on disk, including the last one, playable and correctly reconciled into the database.

Today the stop path in SegmentRecorder loops over _recorder and _sampler and, for each one still running, calls Kill with entireProcessTree and waits up to 3000 ms. ffmpeg never gets to finalize its output, so the open MP4 has no index and won't play. ffmpeg quits cleanly when it reads 'q' on stdin, so I'll set RedirectStandardInput on the ProcessStartInfo. For the recorder only, I'll write 'q', flush, and wait up to 3000 ms. The existing HasExited check and Kill stay as the fallback. If stdin is already closed or the process is gone, the write throws, so it goes in a swallowed try. The sampler's output doesn't matter, so it is still just killed.

Redirecting stdin also affects the sampler, since both probably share this start code. That needs a look to make sure it doesn't hang waiting for input. RecorderManager.Stop currently fires StopAsync without waiting, so reconciliation could run before the segment is closed. It has to wait, and should run through Task.Run so it doesn't deadlock a UI context. A test should record long enough to get at least two segments, then stop. It should check that every file ffprobes with a duration above zero and that the database rows match the files and their sizes.